The sheet master ordering screen reads DataTable columns by bare numbers: 0 for the master number, 1 for the name, 5 for the sort number. Nothing says what those numbers mean, so anyone changing the query or the table layout has to guess, and a mismatch fails quietly or only at runtime. Local names like daisuu, pid and strMod also don't match what they hold. The screen should behave exactly as it does now, but the code should say by name which column it reads. This matches the cleanup going on across the other ordering screens.

The list is filled in a few steps. The screen takes the server's sheet master rows and copies the SortNo from the local copy into each row that has a local match, matching on the name with its extension stripped. It then walks a sorted row array and adds the name and sort value to listView1. Saving writes each item's server master number, its position plus one, and its name through DBLocal.InsertSheetMasterData. Every column access uses a magic index: 1 for the name, 5 for the sort number, 0 for the master number. The other forms in this cleanup use named enum values such as MasterDataRow, GroupsRow and OutputTempRow, cast to int. This file should use a SheetMasterDataRow enum the same way, with MasterNo, MasterName and SortNo.

I'm keeping integer indexing through a cast enum rather than switching to string column names. The other screens already do it this way, so the pattern stays the same everywhere. It also keeps the lookups positional, exactly as they are now, so nothing changes at runtime. The one real risk is the enum values themselves. MasterNo has to be 0, MasterName 1 and SortNo 5, and these must match the shape of both DB.getSheetMasterData and DBLocal.getSheetMasterData. The code copies column 5 from the local row into column 5 of the server row, so both tables need the same layout. I still need to check that against the SQL. If the enum lives in a shared place with the others, I need to confirm it's defined once and has those exact values.

Alongside this I'm renaming locals so they say what they hold. daisuu becomes sortNo, pid becomes masterNo, and strMod becomes selectedItem. In listView1_ItemDrag, e.Item is already an object and DoDragDrop takes an object, so the cast to ListViewItem does nothing and can go. The DragDrop handler still reads the data back as typeof(ListViewItem). That works because the runtime type of the item is unchanged.

A test should confirm that nothing visible changes. The list should show the same names with their extensions stripped, in the same SortNo order, with the same second column. Saving should write the same master number, position and name. A drag-and-drop reorder should still move the item. It's also worth including a name that has no dot, so the LastIndexOf branch that returns -1 is covered.